Many unrelated effects use a constant named StoryMissionReceiverTop as their value of 0.8. These include star particles from note pads, the music-box dance party height, particle lifetimes, camera shake, swirl radii and sleep timing. The name hides what each value means. Tuning the story-mission receiver would silently change all of these effects. Each site should keep its current behaviour but no longer depend on that constant.

In this file, StoryMissionReceiverTop appears twice. When a note pad is kicked, it is the lifetime argument of the Spawn call for the Tile.Star particle. When a full melody cycle completes, it is the height offset at which StartDanceParty is placed above the music box. Neither use has anything to do with a story-mission receiver. The constant is just a shared 0.8 that happens to match.

I plan to replace each use with a plain 0.8f literal. That keeps behaviour identical and cuts the coupling. A separately named constant for each meaning would be another option. But these values are unrelated tuning numbers that appear only once each, so literals fit the surrounding code, which already uses literals like 0.25f and 0.1f. The same replacement is needed across the other Simulation partials, including sleep fades, boat foam, treasure sparkles and hop pads. Other shared constants such as BoatFoamEvery and FootCameraMinDistance still need a look. Tests should confirm that the dance party origin and the particle lifetime stay at 0.8.